The large faint watermark character on the feature showcase slides is drawn with a hard-coded teal RGB value and does not follow the brand palette. If the brand teal is ever adjusted, the watermark drifts out of step with the label and other teal accents. It should track the brand colour while keeping its faint transparency.

Right now the showcase's paint routine draws the oversized watermark glyph (博, 纳, 图 or 是, chosen by Slide) with a SolidBrush of Color.FromArgb(16,20,122,109). The alpha of 16 keeps it faint, but the RGB is a literal. The "免费基础能力 / 0N" label a few lines further down already uses Brand.Teal directly, so the two are only visually matched by coincidence. Changing the palette would silently break the match. Other files in this cleanup are doing similar tidying, such as reading the version from WindowsIntegration.Version instead of a repeated literal.

The fix is to build the brush from Color.FromArgb(16, Brand.Teal). That overload keeps the base colour's RGB and replaces only its alpha, so the watermark stays just as translucent. Whether Brand.Teal today is exactly 20,122,109 still needs a look. If it is not, the watermark's tint shifts slightly, which is acceptable because matching the brand is the point. Font, position and the glyph table stay the same. A test, or a check of the rendered slide, should confirm the watermark pixel colour equals Brand.Teal's RGB at alpha 16.